The cost summary labels sometimes show raw floating-point noise: long runs of trailing digits left by arithmetic error, or exponent notation for very small values. The unit, fixed share, consumption, total and variation amounts should always read as ordinary decimals with a sensible number of places.

Right now the result list is built from totalUnitaEuro, quotaInfo, totalEuro and totalCost, and varLbl from totalVariationEuro. Each value goes through a plain ToString() before formatLabel. A bare double ToString() is free to print every digit it needs, so a sum like totalEuro + quotaInfo can come out with a long tail such as ...0000000001. Very small magnitudes can also switch to exponent form like "1E-05", and formatLabel then receives text it probably never expected. I'll give all five values the same custom format, "0.#####". That keeps at least one integer digit, drops trailing zeros and never uses exponent notation. The decimal separator still comes from the current culture, as before, so formatLabel sees the same kind of input.

The cost is rounding to at most five decimals, which is fine for euro amounts and unit counts. One edge case needs care. A tiny negative variation can round to zero. The minus is stripped with Replace anyway, but the zero check tests the raw totalVariationEuro, so it would print "-€ 0" rather than "--". Tests should pin down the 850,5 + 120 = 970,5 example, a value with floating-point residue, and a very small value that must not appear in exponent form.